In the "List of 501 not prepared" and "Refund Claimed in Return" reports, choosing a dealer type such as "Regular" has no effect. Dealers of every type show up, so a works contractor appears in a Regular-only list. Both refund lists should include only dealers of the chosen type, as the filter promises.

In the two branches that build the query for these refund reports, the code calls DealerTypeCondition(SelectQuery) and throws away what it returns. The filling-type and year conditions are appended by reassigning SelectQuery. DealerTypeCondition probably returns the query with the dealer-type clause added. Since strings are immutable, the bare call does nothing, and the dealer-type filter never reaches the SQL. The fix is to assign the result back to SelectQuery in both places, the same way the neighbouring conditions are handled. I won't change the helper to take the query by ref. That would touch every other caller, and the return-value form already fits the rest of this code. Other reports that call DealerTypeCondition still need a check for the same discarded-result pattern.

The test should set up two dealers in the same year. One is a reseller and one a works contractor, both with a return and a non-zero SetoffRefund and form501 = 0. For each of the two reports, it picks "Regular" in cmbDealer and checks that only Anand Traders appears in the displayed rows.